The bet buttons work at the wrong times. They still take taps after Start is pressed and the spin is under way, but ignore them once a round has finished and the game sits between rounds. Players should be able to bet after launch and between games, and never once the spin has begun.

Both ButtonBetTouchDown and ButtonBetTouchUp accept input only when GameScript's gameStatus is GameStatus_Start or GameStatus_Betting. GameStatus_Start is probably the state entered when the player presses start, so a tap then still places a bet. GameStatus_Relax is probably the idle state between games, and it falls outside the check, so taps there are dropped. I will replace GameStatus_Start with GameStatus_Relax in both guards. Adding Relax and keeping Start would still let bets through during the spin. The two handlers must change together: touch-down sets timeHold and isTouchUp, and touch-up reads isTouchDown, so a mismatch would leave half a tap recorded. I still need to check which state the game launches in, because the first bet after launch must be accepted.

For the test, I want a helper that taps a button by calling touch-down and then touch-up. I also want one that steps frames until the game returns to GameStatus_Relax, with an upper bound on the frame count. The test should pin down three things. After launch, a tap raises that button's bet and takes one credit. After ButtonStartTouch, a tap changes neither the bet nor the credit. After the round finishes, a tap bets again and takes one credit. In that last step the test also expects the earlier button's bet text to read "0", which probably depends on a reset done somewhere else that I should confirm.